The debug dump of a game object crashes when the object has a renderer whose shared material is missing. In that case it should just omit the material details and keep printing the rest of the line. It also looks up the audio source twice, which it shouldn't.

Right now `Show` checks only that `g.renderer` is non-null and then dereferences `g.renderer.sharedMaterial` three times to print its name, offset and scale. A renderer can exist without a shared material assigned. In that case the interpolated string throws a null reference, and the whole dump stops partway through a line. The audio part calls `GetComponent<AudioSource>()` twice, once for the check and once for the value. That is wasteful and reads poorly.

I'm going to fetch the material once through a null-conditional on the renderer and guard on the material itself. That way one check covers both the missing renderer and the missing material. I'm not nesting two ifs, because that adds noise for no benefit. The audio source goes into a local as well. A test should show two things. An object whose renderer has no shared material still prints its name, active flag, position and rotation without throwing. An object with both a material and a playing sound still prints both as before.